The SMS send screen's code-behind has accumulated small bits of dead weight that trigger compiler and analyzer warnings and make the code harder to read. These include process handles that are assigned and never used, a local table that is created and never touched, and repeated string conversions on values that are already strings, including one conversion applied twice in a row. A sibling editor window has the same kind of leftovers. The warnings should go away and the code should read cleanly. The consent-form download, the send-detail popup, the daily list and the carry-over row must behave exactly as they do today.

In the window code, both consent-form handlers start Internet Explorer on the agreement PDF and store the result in a local Process p that nothing reads. ButtonEditSettings_DefaultButtonClick reads five display-text cells from dtgSendList and calls ToString on each. The loop that fills the "day" column calls ToString twice on "dealdate" before taking Substring(6, 2). The carry-over row passes preType.ToString() into ItemArray. A later method declares DataTable resultDt and never uses it. None of this is wrong at runtime. It is noise that produces warnings and hides the real intent.

The fix is to drop what does nothing and keep every call that has an effect. Process.Start stays as a bare statement, so the browser still opens. I drop the extra ToString calls where the value is already a string. GetFocusedRowCellDisplayText probably returns string already, so its ToString adds nothing. There is one nuance. If it ever returned null, the old code would have thrown and the new code would pass null into DetailWindow. I expect the grid to return an empty string for a missing cell, but that is worth a quick check. The single ToString on "dealdate" has to stay, because the cell is an object and Substring needs a string.

preType needs a closer look before I remove its ToString, because ItemArray takes objects. If preType is a string, the stored value is unchanged. If it is some other type, the column's type would decide how the value gets converted. I will confirm its declaration first. For the unused resultDt, the compiler will flag any remaining reference, so removing it carries no risk.

The sibling editor gets the same treatment. It already computes tag from obj.Tag, so m_Idx can reuse it instead of converting again. sTemp[i] can go straight into TextBox.Text, which only compiles if sTemp holds strings. Since no behaviour should change, tests should check that the "day" column still holds characters 6–7 of dealdate, that the "이월" row still carries the same preType and resultMsg values, that the detail popup receives the same five strings, and that both download buttons still open the PDF.